When a row in the device grid is opened or clicked, the form records that row's IP in _ipStr so a direct connect can reach the chosen device. In first-discovery mode column 0 is blank, and in that case the remembered device's IP has to be kept. This rule is now written out in three separate grid handlers, each with its own copy of the comment and the check. That makes it easy for one handler to drift from the others. The goal is a single, consistent definition of the rule that every handler shares, with no change in behaviour.

Three grid event handlers do the same thing before they act on a row. They read the value in Cells[0] and convert it to a string. If the string is not empty, they assign it to _ipStr. If it is empty, they leave _ipStr as it is, which preserves the remembered device's IP for direct connect in first-discovery mode. Each copy has the same comment. One handler first stores the value in ps and then compares ps; the other two call Cells[0].Value.ToString() twice. The logic matches, but the text is triplicated, so a later fix to one copy could easily miss the others.

I'll move the rule into one small private helper that takes the cell value as object, stringifies it for the check and again for the assignment, and assigns it only when the result is non-empty. I'll move the comment onto that helper. Taking object means two callers can pass Cells[0].Value directly and the ps caller can pass its string, with no casts. The check stays a plain comparison against "". I won't broaden it to whitespace or use IsNullOrEmpty, because that would change behaviour. A null cell value would throw in ToString exactly as it does today; that stays as it is. In every handler the call still runs before selectGridIPEvent fires, so the event sees the same _ipStr state as before.

Nothing outside these handlers needs to change. In another file there is a comment tweak that names Reconnect as the code that relies on ReuseAddress when rebinding. A test should confirm that clicking a row with an IP sets _ipStr to that IP. It should also confirm that clicking a blank first-discovery row leaves the earlier _ipStr untouched, in each of the three paths.